Several enums in the model namespace (SPREAD_TYPE, TIME_ZONE, EXCHANGE_RATE_TYPE) have no doc comments. The IMPACT and OrderType comments leave out what their ordering implies. Readers of code that switches on these values have to guess what the members mean. Each enum should carry a short explanation.

Right now SPREAD_TYPE, TIME_ZONE and EXCHANGE_RATE_TYPE are bare one-line enums with no summary at all. IMPACT says numbering starts at 1 and lower means higher impact, but not what that does to a sort. OrderType says BUY and SELL come first without saying why they are grouped. Code elsewhere leans on these meanings. For example, a reader checks whether spreadType is FIXED to add a fixed spread to the bid, and the time zone helper treats OTHER as a zone looked up by id. So a one-line summary on each enum pays off.

I'm keeping this to XML doc comments only. No member, value or order changes, so nothing that reads or persists these enums is affected. I won't describe behaviour in the comments beyond what the names and the existing numbering already guarantee. For IMPACT, I'll state that an ascending sort puts HIGH first. For OrderType, I'll note that BUY and SELL are the market orders. There's nothing to test beyond the build still compiling.